The planning types Charter, SansGantt and Birthing are being dropped from eTypePlanning, so code that tests for Charter will no longer build. The rule that keeps a clicked date exactly as clicked must now apply to Service plannings, and every other type should still get its start date adjusted.

Today, when no date was clicked (p_DateClic equals DateTime.MinValue), the code takes the MAX of DATE_DEBUT_TACHE from dsCopieTache.TACHE. Otherwise it passes the date through _octrlDeplacement.Action_Deplacement_Ajuste_Date_Debut unless the planning is Charter. Once Charter leaves the enum, that comparison has nothing to refer to. The exempt type becomes Service, which the enum describes as resources with no routing, no scheduling window and no quantities. The same swap goes into the other places that compared against the removed members. I keep the condition as a single inequality rather than rewriting the branch, so the MinValue path stays as it is. The comment above it still names Charter and needs a look.

The remaining members get renumbered. Any place that stores or reads Type_Planning as an integer probably needs checking. A test should pin down three cases. A Service planning keeps the clicked date. Another type, such as eMixte, gets the adjusted date. The MinValue case still yields the maximum task start date.